The log detail dialog is held in a local with a different, unrelated name at each place that opens it: `dts` here and `originalsDialog` elsewhere. The name should say what it holds and be the same everywhere, so readers can tell at a glance which form is being shown.

Here, the handler builds a text block from the selected row of DgvLogList, including its Detail cell and a dashed separator. It creates a FrmLogDetailDialog with that text in a local named `dts`, calls ShowDialog, and then calls Dispose by hand. The comment notes that a form shown with ShowDialog is not disposed when it closes. Another file opens the same dialog inside a using block, but calls the variable `originalsDialog`. Neither name tells the reader it is the log detail form. I will rename both to frmLogDetailDialog, which matches the type.

This is a rename only. I could also switch this site to a using block like the other file, but I will keep the explicit Dispose and its comment so the scope stays a pure rename. Behaviour does not change, so no new test is needed beyond checking that it builds. I will probably also search for any other place that creates FrmLogDetailDialog under yet another name.